The story drift checks in the console-slab reporting code give wrong results when the relative displacement between the top and bottom of a column stack is negative. The ratio is computed as a signed value, so a structure that drifts a long way in the negative direction gets a negative ratio. That always satisfies the "at most the limit" comparison and is reported as passing. This affects the earthquake X/Y checks and the wind X/Y checks. Drift should be judged by magnitude, so large drift in either direction fails. The printed ratio should not carry a misleading sign.

In this block each drift ratio is built from the same parts. The code takes a displacement difference between the top element's EndNode and the bottom element's StartNode for a load combination: combEY1 for the earthquake Y check, combWX and combWY for wind, and by the same pattern probably an X earthquake combination. For the earthquake cases it scales that difference by r / num11 and the buyutme factor. It multiplies by the delta coefficient, divides by num10, rounds to 4 decimals, and compares with num9 using <=. Nothing in this chain removes the sign. Whenever the top node moves less in the positive direction than the bottom, or moves the other way, the ratio comes out negative and the check passes however large the drift is.

The fix is to take the absolute value of the quotient inside Math.Round, before the comparison, for all four ratios: num15, num18, num21 and num24. An alternative is to check both num15 <= num9 and num15 >= -num9. That doubles every condition and still leaves a negative number in the report text. Taking the magnitude once fixes the comparison and whatever is displayed from these values. Because it happens before rounding, the existing rounding behaviour at the limit stays the same, and 0.00804 still rounds to 0.008 and passes.

The same signed pattern appears in several other report and check builders: the PDF builder, the steel quantities report, and the other FAB2015 and ReportGeneration drift code. They all need the same treatment so the results agree across reports. The ReportGeneration block further on, which scales drift by q over importance, probably needs the same look. If num10 is zero, Abs of either infinity is positive infinity and Abs of NaN stays NaN. NaN still fails <=, so the NaN case behaves as before, while negative infinity now fails instead of passing.

Tests should feed a negative displacement difference whose magnitude is over the limit and expect a failure. The mirrored positive case should give an identical ratio and verdict. A value that rounds exactly to the limit should still pass, and a zero displacement should give 0 and pass.